Hardware nodes that platforms build for their boards can't follow their owner. The board number, name and description are copied once, and a node has no way to re-read its values, report itself changed, or refuse or redirect edits. The interface now requires nodes to refresh their properties, and the tree's node search now takes a Predicate. The simple and owner-bound nodes, and their tree, no longer meet those contracts. I want nodes whose values track their owner, that can be refreshed or marked dirty with listeners told, and whose edits the owner controls.

Today the simple node keeps every property in its setValues dictionary. GetProperty reads from that dictionary, and SetProperty writes to it once the modifyHandler, if there is one, agrees. DSNumber is a plain auto-property. The owner-bound subclass only adds an Owner of type T. Nothing in it ties a value back to that owner, so once a platform fills a node, the node drifts from the object it describes. The PropertiesUpdated event exists but nothing can raise it on purpose.

The interface side now asks more of every IHardwareNode: UpdateProperties(IEnumerable<string>) and RefreshUpdateElements. IHardwareTree.FindNodes now takes a Predicate<IHardwareNode> instead of a Func. The node class and the tree class here have to follow. For the tree, I implement the Predicate signature explicitly and wrap it into the existing public Func-based FindNodes. Callers that pass lambdas to the public method keep working. The platform base class does the same, and the class that used to bridge the other way drops its bridge. I also add Remove(IHardwareNode), which casts to SimpleHardwareNode and hands off to the existing Remove. The interface probably wants it, and I still need to check what that Remove does when the cast gives null.

For refreshing, I don't add a second cache or a dirty flag. I let setValues act as the override layer. UpdateProperties drops the named entries, then raises PropertiesUpdated with those same names. If the list is null, it drops every entry except "Name" and raises the event with null, meaning everything. After that, reads fall through to whatever the subclass supplies. RefreshUpdateElements is just the null case. SetDirty raises the event with null without touching any values. PropertyNames returns a copy of the keys, so callers can walk them while UpdateProperties changes the dictionary.

For live values, I make DSNumber, GetProperty and SetProperty virtual and override them in the owner-bound node. The alternative, pushing values into setValues whenever the owner changes, needs the owner to know every node. Getters avoid that. DsNumberGetter, NameGetter and DescriptionGetter are read from Owner on every access. DSNumber falls back to the stored value when no getter is set. GetProperty asks the base first and only uses the Name or Description getter when the base yields nothing; I assume base returns null for a missing key and still need to confirm that. HardwareTypeGetter is write-only: it sets HardwareType once, at the moment it is assigned, so Owner has to be set by then.

Edits go through two optional hooks. When IsPropertyEditableFunctor is set and rejects a name, SetProperty returns without doing anything. When PropertySetterFunctor is set, it gets the edit instead of base.SetProperty. That path skips the modifyHandler and raises no event, so the owner has to call UpdateProperties itself. The setter's type is the Func delegate from the Basic interface namespace; it's written fully qualified so it doesn't clash with System.Func.

A few edge cases to keep in mind. An explicit list passed to UpdateProperties can include "Name"; only the null path protects it. Because "Name" survives a full refresh, a stored name keeps hiding NameGetter. Tests should check these behaviours. Removing a stored value makes the getter's value visible and raises the event carrying the same names. A null refresh keeps "Name" and raises the event with null. SetDirty raises the event but leaves values alone. A non-editable property is left unchanged. With PropertySetterFunctor set, the stored dictionary is untouched and the modifyHandler is not called. DSNumber prefers its getter. FindNodes through IHardwareTree returns the same nodes as the public overload.